The partner comparison report currently totals only installments due between the chosen from-date and to-date, and the prior-year column covers only the same narrow window moved back twelve months. Users want year-to-date figures instead. The current-year side should run from the start of the from-date's calendar year through the to-date. The prior-year side should cover the matching period a year earlier. The end dates and the per-partner grouping should stay as they are. Without this, the report understates the year's business and cannot be read as a YTD comparison.

The query has two branches. Both filter IDIAT.DUE_DATE with a BETWEEN that includes both ends. The current-year branch uses TO_DATE(dateFrom) through TO_DATE(toDate), both in 'DD-MM-YYYY' format. The last-year branch wraps both bounds in ADD_MONTHS(..., -12), so a window of 01-04-2024 to 30-04-2024 becomes 01-04-2023 to 30-04-2023. That only ever gives the selected slice, not the year so far, which is why the totals come out too small for a year-to-date view.

The least invasive fix is to move only the lower bound back to January 1 of the from-date's year, using TRUNC(TO_DATE(dateFrom, 'DD-MM-YYYY'), 'YYYY'). The upper bound stays as it is. In the prior-year branch I apply the same TRUNC inside the existing ADD_MONTHS(..., -12), so the lower bound becomes January 1 of the previous year. This keeps the two columns symmetric. I could compute the year start in C# and splice in a new date string, but keeping the logic in SQL matches how the date arithmetic is already done and avoids a second parsing path. The method signature does not change, so callers probably need no update. The comments beside these lines still describe the old window and should be rewritten to say year-to-date.

Some edge cases need care. If the to-date falls in a later year than the from-date, the range spans more than one year. That is acceptable, but it is worth confirming it is what users expect. ADD_MONTHS from January 1 always lands on January 1, so the lower bound has no month-end quirk, though the upper bound keeps ADD_MONTHS' month-end behaviour. The WHERE on an IDIAT column still drops headers that have no installments. A test should check that a from-date of 15-04-2024 with a to-date of 30-04-2024 includes installments due from 01-01-2024 in the current branch and from 01-01-2023 to 30-04-2023 in the prior branch. It should also check that installments dated exactly on both bounds are counted.